When a profit trigger rejects an item, the lookup reports a special "trigger reject" result that is separate from the ordinary Reject result. Both mean the same thing to the user, so having two codes splits the data log and makes any check for a reject fragile: code that looks only for Reject misses trigger rejects. A trigger's rejection should simply be reported as a normal Reject, and the buyback sound, profit box, decision display and audio cue should behave exactly as they do now.

Today the `LookupReturnValue` enum has `RejectLookupResult` (18), described as "Reject", next to the general `Reject` value. In this file that trigger-reject value decides four things. It sets `shouldPlayBuybackSound` when the best vendor offer beats `PreferenceClass.PurchaseCost`. It marks the fallback branch that turns a rejected or untriggered item into a profit box. It is a case in the decision switch, grouped with `LockLookup`, `NetworkError` and `ParsingError`. And it forces the audio notification when `ShowIndication` is on. Three of these pair it with `NoTriggerSelected` or a null `TriggerUsed`, and none of them looks at plain `Reject`.

I am removing `RejectLookupResult` from the enum and having triggers report `Reject`, so every comparison here moves to `Reject`. The other route, keeping both values and checking for both everywhere, keeps the duplicate that caused the problem, so I am not taking it. Switching over means that any `Reject` now triggers the buyback sound, the profit-box fallback and the audio cue, including rejects that do not come from a trigger. I think that is correct, but the places that set `Reject` still need a look. In the switch I also have to make sure `Reject` has no case of its own already, or the labels will clash. Stored logs or code elsewhere that use 18 probably need checking too.

Tests should cover a few cases. A trigger rejection should come back as `Reject`. With a cost of 1.00 and a best offer of 1.50, a rejected item should play the buyback sound and become a profit box when the bulk offer beats the cost. The reject audio cue should still play, except for favorites or when it is muted by camera scanning.